The chart setup code writes ChartDirector's transparent colour in several different ways: as -0x1000000, as -16777216, and as unchecked((int)0xff000000). One place even needs a comment to explain that -0x1000000 means transparent. A reader can't tell at a glance that these are the same colour, and a typo in any of them would quietly produce a solid black stem, mark or legend background. I want every chart and track-line check to use one clearly named transparent colour, so the intent is obvious and consistent. The rendered charts should look exactly as they do now.

In this file, four nearly identical chart builders each set up a chart `m` the same way. Each gives its legend box a background of -0x1000000 and sets the x axis colours to -0x1000000. Each also adds a y-axis mark at 0 in that same colour, so no visible line is drawn there. The first builder carries a comment saying that -0x1000000 is 0xFF000000, which ChartDirector treats as transparent. The other three builders rely on the reader already knowing that.

Elsewhere the same colour appears as the decimal -16777216. Another file uses unchecked((int)0xff000000), with a three-line comment explaining why the cast has to be unchecked. All three spellings are the same 32-bit value: 0xFF000000 read as a signed int is -16777216, which is -0x1000000. So nothing is broken today. The problem is readability and fragility. Three notations for one idea make a reviewer do hex arithmetic. A slip such as dropping the sign or a zero would compile fine and produce an opaque near-black colour instead of transparency.

ChartDirector already provides a named constant for this, Chart.Transparent. One track-line handler already compares against it as `color != (int)Chart.Transparent`. That makes it the natural single spelling, rather than a project-level constant of my own. A local constant would still need a comment tying it to ChartDirector's convention, and it would add a second name for something the library already names. I'll use Chart.Transparent in every legend background, x-axis setColors call and addMark call in this file. The explanatory comment about -0x1000000 becomes unnecessary, so I'll drop it. I'll keep the comment about the transparent mark at 0, because it explains why a mark exists at all.

The other call sites need the same treatment, or the inconsistency just moves. That means the chart builders using -16777216 for legend backgrounds, axis colours and y-axis marks, and the one using the unchecked cast, whose comment can go too. It also includes the track-line handlers that skip transparent series by comparing the series colour against unchecked((int)0xff000000). Those should compare against ChartDirector.Chart.Transparent. In the handler that already uses Chart.Transparent, the `(int)` cast is probably redundant, so I'll remove it for uniformity.

The main edge case is the type and value of Chart.Transparent. If it is not an int, or not exactly 0xFF000000, then setColors, setBackground and addMark could hit a different overload or a compile error. Worse, the track-line comparisons could stop matching and start drawing dots for hidden series. Before relying on it, I need to confirm in the ChartDirector assembly the project references that it is an int equal to -16777216. I also want to check whether any other file still uses one of the literal forms, so that no stray spelling is left behind.

Behaviour should be byte-for-byte identical, so a test should pin the rendering rather than the source text. For each affected chart, render with fixed data and check three things: the legend background shows what is behind it, the x-axis stem is not drawn, and no line appears at y = 0 from the mark. For the track-line handlers, a series whose colour is transparent must still get no dot or label. A visible, named series inside the plot area must still get both. A simple assertion that Chart.Transparent equals unchecked((int)0xff000000) would also guard the assumption the whole cleanup rests on.